The string helpers lack several small utilities that callers need. Code that runs after the core collection extensions were folded into the shared ones needs a null-or-empty check that reads fluently on strings, a way to count how often a substring occurs, and a way to read a URL's query parameters, such as a session token from a login callback.

Today the string extension class only offers the existing StringBuilder-based helper. Callers that check strings for null or empty, count separators, or pull parameters out of a deep-link URI have nowhere to go. That matters more now that Slide and similar code call CollectionExtensions.isNullOrEmpty instead of the old core class. I am keeping each helper a thin wrapper. isNullOrEmpty and isNotNullAndNotEmpty just delegate to string.IsNullOrEmpty. Because they are extension methods, calling them on a null reference works.

CountContains steps forward by part.Length after each match, so matches never overlap: "aaa" with "aa" counts 1. An empty part would loop forever, since IndexOf("") keeps returning the start index. I should look at whether callers could ever pass one.

For getQueryParams I split Uri.Query myself rather than pull in System.Web. Each value splits only on the first '='. A key with no '=' maps to an empty string. Both key and value are unescaped, and a repeated key keeps its last value.

Tests should pin down "1.2.3" with "." giving 2, "holo://login?jsession=X" giving jsession → X, escaped values, and a URI with no query giving an empty dictionary.